The loop that sends a display-name change to the selected chat server uses the throwaway names tmp1 and tmp2 for the folder and subfolder it walks. These names make the nested search hard to follow and easy to mix up with the nearby tmp writer variable. The loop variables should have descriptive names, and the behaviour should stay exactly the same.

When the display name differs from prevusername, the code walks every folder in the folders1 resource. For folders whose conntype1 is 0 it walks their subfolds, looking for the one whose citem1 matches the selected item in navchatserverlistbox. If that subfolder's conndomain reports connected, it casts conndomain to ClientChatConn, locks its msgbox, adds a changeusername message carrying the new name, then pulses and waits on the monitor; either way, it then breaks. The logic is fine. The trouble is that the outer and inner loop variables are tmp1 and tmp2, and right beside them sits a local named tmp that holds swriter. Three tmp-style names in one nested block make it easy to use the wrong one.

I am renaming only: tmp1 becomes fold and tmp2 becomes subfold, which matches the folder and subfolder types and the subfolds collection. Every use inside the loop bodies has to switch over, including all the repeated ClientChatConn casts under the lock. I am leaving the tmp swriter local as it is, and I am not pulling the repeated cast into a variable, so this stays a pure rename with no change to the locking order or the Pulse/Wait sequence. Both names are scoped to the loops, so nothing outside needs to change. Since behaviour is unchanged, an existing check that a rename reaches the selected connected server's message box is enough.